In the camp scene manager, the Escape-key handling uses a counter field called `num`. That name says nothing about what it counts, so the double-press and back-to-title logic is hard to follow. Give it a name that states its purpose, with behaviour unchanged.

The Update logic in CampSceneMage counts Escape key-ups in a private int named `num`. It increments only while the count is below 2 and no dialog is showing. The count is reset to zero on the branch that handles a second press within the time window. When the count equals 1, more than 0.4 seconds have passed since `m_lastEscPressTime`, and no dialog is showing, it calls ShowBackToTitleDialog and resets the count. Someone reading this has to reconstruct all of that to learn that `num` means "Escape presses seen so far." I rename it to `m_escPressCount`, which also matches the `m_` prefix the class already uses for `m_lastEscPressTime` and `m_showingDialog`.

This is a pure rename. Every read and write inside the class changes together, including the increment guard, both resets and the equality check. Because the field is private, nothing outside the class should be affected, though I'll still search the project for stray references. I'm deliberately not tidying the empty else block or the indentation, so this change stays easy to review. There's no new behaviour to test. A manual check that a single Escape still opens the dialog after the delay is enough.